AggiornaDataBaseBF no longer builds. The framework methods it calls, TrovaVersioneDatabase and the database-update call, now return their version values as out parameters, and the call sites still pass them by ref. The silent "/s" update path needs to compile and work again so that it can be tested.

In the silent update path, the program calls the framework update routine and passes nProgressivoMDLocale and nProgressivoMD by ref. When an error comes back, it reads the current database version with TrovaVersioneDatabase(ref nVersioneDatabase) to tell "already up to date" apart from a real failure. The framework signatures now declare these as out parameters, so every ref call site fails to compile. The same fix is needed in the form code of this program and in RegistrazioneBF. I switch each argument to out. I don't wrap the calls in overloads: out states the real contract, which is that the callee always writes the value. The eseguitaConversione flag stays ref. nVersioneDatabase keeps its 0 initialiser, which is harmless.

Behaviour must not change. The exitCode check of -1 and the version comparison against ClsFramework.Versione_Double() stay exactly as they are. A test should run the entry point with "/s" and check two cases. A database set to an older version should return 1 with empty console output and end at the program's version. A database already at the current version should return -2 and print the "already updated" message between $$ markers.